Downloading convergence data from the device goes wrong in two cases. If every record fails its checksum, no file is written, yet the device memory is still cleared and the user gets no error. If the dump ends partway through a trailer, after the 40 21 bytes, the download fails instead of keeping the complete records. Unreadable data must never be lost, and cut-off dumps should still save what is intact.

All three trailer scans (the header search, the count that fills N_Pontos_discardados, and the record parser that starts at index 21) loop while index is less than the array length and then increment before reading index-2, index-1 and index. On the last pass index equals the length. Because the && short-circuits, the byte at index is read only when the two bytes before it are 0x40 and 0x21. So a buffer whose last two bytes are 40 21 indexes past its end. I'm tightening each bound to length minus one, so the last index read is the final byte. A truncated tail then simply isn't matched, and the complete records before it are still handled.

The other problem is the clear step. The save is already guarded by informacoesArquivo.Count > 0, but the clear command is sent whenever naoApagarDados is false. I'll make the clear step depend on the same count. I'm also adding a branch to the message: when trailers are found but nothing was saved, show an error titled "Erro ao descarregar dados" rather than falling through to the normal path. The test should check that two downloads with bad checksums both show that error, which proves the memory survived, and that no file appears. It should also check that a dump cut off after 40 21 reports 4 points and produces a file that opens with 4 entries.